The test base class for play-mode tests gives no way to reach a scene object that starts inactive, such as RoundWin or SkillMenu. GameObject.Find skips inactive objects, so new round and pause tests cannot switch these panels on. Tests need to find them by name, as the inspector does.

Play already offers Spawn and Count, and tests find objects with GameObject.Find, which only returns active ones. The round tests I'm writing need to turn on panels that the scene keeps hidden. RoundWin gets activated to check that its Continue button opens the skill menu. SkillMenu gets toggled on and then off to check that Escape does nothing over it. I could go through Resources.FindObjectsOfTypeAll, but Engine.scene already holds every object in the loaded scene, so a one-line helper on Play that does a LINQ First over it by name is simplest. That is why the file needs using System.Linq.

First throws if no object has that name, which is what a test wants: a renamed object fails loudly instead of handing back null. If two objects share a name, it returns the first one, so the names these tests use should probably be checked for uniqueness. The tests that call the helper pin it down, since activating the object must make GameObject.Find see it.